When I check dual channel on one panel in the 6820 editor, the amplifier backup settings also change on devices that belong to other panels. Their amp2BacksUpAmp1 flag gets cleared and backupDaughtercardInstalled gets set. Checking dual channel should only affect amplifiers on the selected panel.

When checkBoxDualChannel is checked, the handler selects deviceHeader rows using only the amp2BacksUpAmp1 and backupDaughtercardInstalled values. The existing comment says this outright: there is no panel filter. Every matching amplifier in the whole configuration gets amp2BacksUpAmp1 set to false and backupDaughtercardInstalled set to true, including ones on panels the user never touched. deviceHeader has no panel column of its own to filter on. The panel ownership comes through flashHeader, where a row ties an SKId to an fhdrPid. So inside the loop I look up flashHeader for the row's SKId together with byteSelPanelID_p, and I skip the row if that lookup finds nothing. This keeps the existing select unchanged and only narrows which rows get written. I'll also reword the comment. Unchecking dual channel still doesn't reverse the change, and the comment will keep saying so.

For the test, I add panel 2 with a Voice7800 device and set its amp2BacksUpAmp1 to true. Then I select Panel 1 and check dual channel. The test asserts that the panel 2 device still has amp2BacksUpAmp1 true and backupDaughtercardInstalled false.